In the main window's navigation, the Shop, Bestiary and Achievements entries do nothing when clicked because they have no page behind them. Each should open a working page bound to the running game: the shop with its categories and gold, the bestiary with discovery and kills, and achievements with progress.

MainWindowViewModel builds its navigation groups from items that are a glyph and a label. Some items, such as Shop under the first group, Bestiary under ReferenceItems and Achievements under StatsItems, are built with only those two arguments. The third argument, a factory for the page's view model, is left out, so those entries have no content to show. The view models for these pages are new: ShopViewModel, BestiaryViewModel and AchievementsViewModel, each taking the GameService.

I will pass a lambda like () => new ShopViewModel(_game) for each entry. I am not passing a prebuilt instance, because the lambda defers creation until the page is opened. Each of these constructors subscribes to game.Updated and never unsubscribes. That means every page instance keeps receiving refreshes. If the navigation item calls the factory on every selection rather than caching the result, instances will pile up. That behaviour needs a look.

ShopViewModel indexes Tabs[0], so it needs at least one shop item.

Tests should check four things. Each of the three entries should yield the right view model type. Bestiary's summary should count met entries. Achievements should group by category. The shop should default to its first tab.